On the fly-choose panel, tapping the close button again while the panel is still animating shut pays the 720000 reward a second time. Each close should pay only once. Separately, the cash panel should play the "panelclose" sound when it closes, as the other panels probably do.

Today the test taps UiFlyChoose/Bt_Close once, expects a 720000 grant, and lets 1.1 time units pass before the panel and the bird are gone. So the panel probably stays active and clickable for that stretch. The close handler likely grants first and only then starts the close, with nothing that marks the panel as already closing, so a second tap pays again. I want a guard that the first tap sets and the handler checks, so later taps do nothing. I prefer that to waiting for the panel to deactivate, because it stays on during the animation. Turning off the button also works, but I still need to check how the button is wired. The test taps twice: the first grants 720000, the second grants 0, and after 1.1 both UiFlyChoose and the bird are off.

For UiCash, the test already checks that the panel turns off after collecting. It should also check that "play panelclose" is logged, so the close path needs that sound call. The other files I touch need their own fixes checked too, such as an eleventh idle walk with all ten movers out starting none without logging an exception.